The hit-handling code in EnemyBounceAndFallOld is harder to read than it needs to be. The hero behaviour taken from a hit box is stored in a variable called `beh`, and the flag that decides between a top/bottom hit and a side hit is called `above`, even though it is also true for hits from below. Someone reading the collision logic can easily misread which branch handles which case. The local names should say what the values actually are, and the enemy's collision and damage behaviour must stay exactly the same.

In the hit-box handling, the enemy reads `hitBox.Hero` into a `MonoBehaviour` named `beh`. If it is not null and the hit box is not a vehicle hit box, the enemy compares the closest point's y with its own position. A vertical gap larger than 0.5 counts as above or below, and anything else counts as a side hit. The bool holding that test is named `above`. Inside that branch the code checks again whether `closestPoint.y > myPosition.y` to pick `CollidesFromAbove` or `CollidesFromBelow`. So `above` really means "collided vertically", and the name is misleading. The same `beh` name also appears in the damage call, which uses `Mathf.Sign` on the x difference, and in the method at line 351 that calls `KillFromAbove`.

My plan is a pure rename. `beh` becomes `hero`, which matches the `Hero` property it comes from. `above` becomes `hasCollidedVertically`, which describes the absolute-gap test. The existing comments and the "//above" and "//below" markers already read correctly against the new names, so they stay as they are. I considered a bigger restructure, such as pattern-matching `hero` into a typed `RaycastCharacterController` once instead of checking `is` and casting in three places. That would change more lines and could shift behaviour in the vehicle branch, which I am not touching. Keeping this change to names only makes it easy to review.

There are two locals to watch. The `beh` in the `other != null` method is a separate local, so I rename it the same way for consistency. In the vehicle branch's `else`, the `hitBox.Damage` call uses `beh.transform`, and it has to pick up the new name or the code won't compile. Nothing else in the class should be affected, because these are method-local variables. I should still check that no field or parameter called `hero` already exists in this class or its base class. A local with that name would shadow a field without any warning.

Since no behaviour changes, a test would just confirm the existing outcomes still hold. A hero whose closest point is more than 0.5 above the enemy triggers the above path. One more than 0.5 below triggers the below path. A gap of 0.5 or less goes to the side path. A vehicle hit still takes damage in the direction given by `Mathf.Sign`.